24-plane (deep) ILBM images come out with red and blue swapped, because the decoder treats planes 0–7 as blue when the format stores red there. Separately, a chunk whose declared size runs past the end of the file can wrap the chunk offset instead of ending the scan. Deep IFF pictures should show their true colours, and a truncated or corrupt chunk size should stop the scan cleanly.

In the pixel loop, when `direct` is set the code takes the plane-assembled `index` and masks it into 0xFFFFFF under an alpha byte. Plane p becomes bit p, so bits 0–7 come from planes 0–7. A deep ILBM stores red in those planes, but ARGB wants red in bits 16–23, so red and blue end up swapped. I will keep the assembly as it is and reorder the bytes when packing: move the low byte up to bits 16–23, leave green where it is, and move bits 16–23 down to the low byte. I also fix the comment that says planes 0–7 are blue. A test with a 48-byte body should check that the top bit of plane 7 gives 0xFF800000 and that plane 23 gives 0xFF000080 on the next pixel.

In the chunk walk, `offset = data + size + (size & 1)` is int arithmetic. A huge declared size can overflow and wrap. I will compute the sum in long and clamp it to `bytes.Length`. That way the loop ends at the end of the data and never jumps backwards.